Pressing A at a shopkeeper while the shop is already open fires the open-shop call again. It resets the items for sale and reopens the shop on top of itself. A press while the shop is open should do nothing, the same way it already does while a dialog, the menu or the accessible menu is open.

Today ShopKeeper's Update opens the shop whenever canOpen is set and A goes down. The only other conditions are that the dialog box is inactive and GameManager reports neither isMenuOpen nor isAccMenuOpen. Nothing checks whether the shop itself is already showing. The player is still standing in the trigger while browsing, so every A press inside the shop probably also counts here. Each press reassigns Shop.instance.itemsForSale and calls OpenShop again. That likely re-initialises the shop UI mid-use, or clashes with the button the shop uses to confirm a choice.

The simplest fix is to add one more negated flag to the same condition, using GameManager.instance.isShopActive, which fits the existing guard style. I still need to check that Shop actually sets that flag when it opens and clears it when it closes. If it stays set after closing, this shopkeeper could never be reopened. I'll update the class summary to list the shop among the blocking states. A test should pin down two things: a press while the shop is open leaves it untouched, and a press after it closes opens it normally.